When a breakable object has no destroy delay, it is currently removed after a fixed one second. If its collider or rigidbody removal timers are longer than that, the object disappears before those timers run out. The object should stay until its timers have elapsed, and for at least one second.

In the break coroutine, removeColliders and removeRigids are started, and the code then branches on waitForDestroy. If waitForDestroy is positive, the code waits that long and the pieces go together with the object. If it is zero or negative, it waits a hard-coded 1f and destroys only this gameObject. Because of that fixed second, waitForRemoveCollider or waitForRemoveRigid values above one second never finish. The object is gone before the pieces lose their colliders and rigidbodies, so the pieces keep them.

The fix is to make that wait the largest of 1f, waitForRemoveCollider and waitForRemoveRigid. This keeps the old one-second floor for delays up to one second and otherwise waits for the slower timer. I also update the comment. The test becomes a theory. With zero delays, the object survives 0.75s, is gone at 1s, and the pieces keep their parts. With delays of 1.5, the object survives 1.25s, is gone at 1.5s, and the pieces have lost both parts.